At startup the game downloads every asset bundle, optional ones included, before it loads the town scene, so players wait for content they do not need yet. The town should open once the mandatory bundles are in and validated. The optional bundles should keep downloading in the background.

Right now DownloadBundles walks the whole bundles list and starts a download on each entry, with no regard to its Mandatory flag. GameManager's Start yields on that single pass before LoadTownScene, so the slowest optional bundle holds up entry to the town. The least invasive fix is a boolean parameter on DownloadBundles that skips any bundle whose Mandatory value does not match. That way the manifest handling, validation and error path stay shared, and I avoid a second download method or splitting the list. The caller then runs the mandatory pass, loads those bundles, loads the town, runs the optional pass and loads bundles again.

Start stops being a coroutine. It kicks off the download coroutine when bundles are on and otherwise loads the town directly. Other callers of the old parameterless DownloadBundles probably need updating too. Tests should pin down three things. A manifest or mandatory failure leaves the town unloaded. After success the town loads before the optional bundles finish. A missing optional bundle does not block the town.